Currency records that contain a backslash in their name or code are not handled correctly. When a user adds or edits a currency whose name or code includes a "\", the stored value comes out altered, or the statement fails and the save does not go through. The duplicate-code check run before saving can also compare against the wrong value. Backslashes typed into these fields should be kept exactly as entered, on both create and update and in the duplicate check, so that what is saved and what is looked up match what the user typed.

Right now the currency insert and update paths build their SQL by concatenating s.CurrencyCode and s.CurrencyName directly between single quotes. That covers the duplicate-check select and the insert in the add path, and the duplicate-check select and the update statement in UpdateData. MySQL reads a backslash inside a quoted string literal as an escape character, so a value like "A\B" is stored without the backslash or with a different character, and a trailing backslash swallows the closing quote and breaks the statement. The select that checks for an existing code suffers the same distortion, so it may match or miss a row based on the altered text rather than what the user typed.

Rather than repeating the same Replace call at every concatenation, I'll add one small private static helper in this class that converts the value with Conversion.C.Str and doubles each backslash. Routing through Conversion.C.Str keeps the existing string conversion and probably turns a null into an empty string instead of throwing, though I should confirm how it treats null. Keeping the helper private and local means this class changes without touching the shared data layer, which other callers may rely on behaving as it does now.

Every place a currency name or code is placed into a quoted literal has to go through the helper, including both duplicate-check queries, since a check that reads the raw value while the write uses the escaped one would disagree about what counts as a duplicate. Currency_Pid is numeric and left as is. A test should save and update currencies whose name and code contain a single backslash, a doubled backslash, and a trailing backslash, then read them back and confirm the stored text matches the input exactly, and confirm the duplicate check fires when the same backslash-bearing code is entered twice.